The title screen stores its list of upcoming diary entries in a field called only "a", and other cryptic or misspelled names exist (e.g. "z" for the net data file path, "TextuteFileName"). These names make the code hard to follow. They should get descriptive names with no change in behaviour, and the title screen test must keep working.

The title form keeps an ArrayList field named "a". The startup routine clears it, fills it with one line per upcoming entry (the date in MM/dd, a label such as 本日 or N日後, then the entry name), and the paint code draws each string in two pieces. The single-letter name hides all of that. I'm renaming it to upcomingList. While I'm in here I'm also renaming the "z" path variable in OnResetDevice to netDataFile and correcting the TextuteFileName spelling in LoadMdl. None of these touch behaviour.

The catch is that TitleScreenTests reads the field by reflection, calling UI.Get<ArrayList>(f, "a"). A rename would not break the build, but that lookup would fail when the test runs. So the test's string has to become "upcomingList" at the same time. The assertions stay as they are: today's entry and the three-days-ahead entry show up, and yesterday's entry does not. That is enough to confirm the rename left the list contents unchanged.